When looking up a field in the cached schema across several record sets, alias resolution done for one record set rewrites the caller's field name. That leaks into later record sets and into the caller's object. Each record set's aliases should apply only to that set, and the caller's field name should stay unchanged.

Today HelperFindFieldDataFromCachedFieldName walks the record sets. For any set with a non-empty AliasList it calls ResolveFieldNameAlias on fieldNameToFind directly, and the comment there even says so. An alias like "Q" becomes "Qty" in RS2. The next record set is then searched for "Qty" instead of "Q", and the caller sees its FieldName mutated. The existing test asserts exactly that leak ("Qty").

The fix is to give each aliased record set its own ShallowCopy of fieldNameToFind. The copy is resolved and compared with CompareAvailable. Sets without aliases keep using the original. I copy per set rather than restoring afterward, so an early return can't leave it dirty. A shallow copy is probably enough if FieldName holds only strings, but that still needs a look. The test should pin two things. After a failed lookup the caller's ColumnName stays "Q". A record set after an aliasing one, such as RS3 with "[Orders].[Q]", still matches the unaliased name.